The category-picture handler in the activity gallery is named CategoryCntrl_DoubleClick, but it runs on a single Click. The name misleads anyone reading or wiring it. Give it a name that says what it handles, and keep the gallery behaving exactly as it does now.

Each category picture, the first child of every category control, is wired through cat.Controls[0].Click to a handler called CategoryCntrl_DoubleClick. The comment beside the wiring says a single click opens the category's activities, so the name says "control" and "double click" while the event is a click on the picture. Inside, the handler casts sender to a PictureBox, which again points to the picture and not the container. I'm renaming it to CategoryPic_Click so it matches the CategoryPic_MouseEnter and CategoryPic_MouseLeave handlers next to it. I could instead switch the event to DoubleClick so it fits the old name, but the comment shows single-click is the intended behaviour.

The handler is private, so in this file only the subscription refers to it. The add-in tests find it by reflection using a string, with GetMethod and a helper Invoke, so a stale string would only fail when the test runs. Those three call sites need the new name. The existing tests, which click the first category and then press OK or read the activities panel, should keep passing unchanged, and that confirms behaviour is the same.